Asking for a tag list with an unsupported tag id, or for a transaction list or deletion with an unsupported document type, fails with a generic error. Callers cannot tell bad input from a real fault. Unsupported values should be reported to the client as not found.

Today GetDefaultTagListProcedure maps tag id 8 to "ssp_m_Country_DDL". Any other id throws a plain Exception with "Unsupported DocType: {tagId}". The DocType lookups in the sibling procedure class throw the same way. A plain Exception looks like any unexpected failure, so the caller can only treat it as a server error. I want the unsupported-value case to be something a caller can catch on its own and turn into a not-found response. Throwing ArgumentException does that and keeps each method's return contract. Returning null would instead push a check into every call site. I keep the message text, which still calls the tag id a DocType. I also update the doc comment to name the exception type. Tag id 8 maps exactly as before.

The same swap has to happen in every switch default in the transaction procedure lookups. Something also has to map ArgumentException to a not-found status. I still need to check whether the controllers or a filter already do that, or whether they need a catch added. Care is needed so that unrelated ArgumentExceptions from deeper code are not also turned into 404s. A test should cover two cases. A GET of GetTransactionList with docType 2 (which is not Vendor, since Vendor is the enum's default value 0) should return NotFound. A DeleteTransaction with DocType 3 should also return NotFound, assuming 3 is a type the deletion lookup does not map. A tag id other than 8 should also end up not found, not as a server error.